The forced-upgrade check compares the required version against the app version string, not the build version. It also logs through a custom trace helper that may not show up. It should use the build version for both the comparison and the popup text, and log the mismatch through Unity's standard log.

Today the coroutine waits, then calls isValidVersion. That method reads BuildInfo.GetAppVersion and compares it to appRequiredVersion. If the running version is null, it logs an error and lets the user through. On a mismatch, the coroutine logs through DebugLog.Trace, shows a popup and never finishes. The popup message also quotes GetAppVersion. The required version should be checked against the build version, so both the check and the message need to switch to BuildInfo.GetBuildVersion. Otherwise the popup could report a version that disagrees with the one that actually triggered the block. I'm also switching the "Incorrect version" log to Debug.Log, probably so it appears in normal player logs rather than depending on the trace helper being enabled.

GetBuildVersion may return null where GetAppVersion did not. The existing null branch still lets the user through, so the worst case is no block rather than a hang. I still need to check how GetBuildVersion's format compares with appRequiredVersion, and whatever produces appRequiredVersion may need matching changes. A test should confirm that a mismatched build version triggers the popup, that a matching one passes, and that the message shows the build version.